The import controllers in this file give local variables throwaway names. Each import path starts its unzip worker thread in a variable called `tt`. The config loader parses the built-in and the saved map into `jToken` and `jToken2`, and those names don't say which source each one holds. This makes the repeated import blocks and the inner/local config merge harder to read and review. I'd like the names to state their role: a worker thread, and the built-in versus the persisted config token. The behaviour should stay exactly the same.

The file has several import-controller classes, and they share one pattern. When a zip file is picked, each one works out a target directory through ResItemDataManager.Instance.GetSaveTargetDir and shows a loading page through UIPageCtrl. It then builds a Thread whose lambda calls ProcessRequest(file, dir) and starts that thread. In every copy the thread variable is `tt`. A comment in the first copy explains that unpacking runs off the main thread, but the variable name says nothing about it.

The config-loading method has the same problem. It parses the built-in text asset, loaded from Resources under "InnerConfig/" plus configName, into `jToken` and turns it into InnerMap. If a saved file exists under DictDataManager.PersisConfigDirPath, it parses that into `jToken2` and turns it into LocalMap. The two tokens feed two different maps, and after that the built-in items are merged in first. The numeric suffix hides which source each token holds, and that is exactly what a reader needs to follow the merge.

I'll rename only. The `tt` variables become `thread`, since each is just the worker handle and is used only to call Start. The tokens become `innerToken` and `localToken`, which line up with InnerMap and LocalMap. There are other ways to clean this up. The repeated thread block could become a shared helper, or the thread could become a Task or ThreadPool work item. Both would change structure or threading, and that goes beyond a readability fix, so I'm leaving them alone. Each copy keeps its own lambda and its own Start call.

Scope matters here. Every variable is local to its method or lambda, so none of the renames can reach outside this file. I still need to check that `thread` doesn't shadow anything in scope, such as a field or a using alias. The lambdas take a parameter `o`, not `thread`, so there's no clash there. `innerToken` and `localToken` sit in one method next to InnerMap and LocalMap, and neither name is already used there. The `localToken` declaration stays inside the File.Exists block, so LocalMap still keeps its empty default when no saved file exists.

Nothing else needs to change. No call site, serialized name or reflection lookup can depend on a local variable's name. The comments around these blocks already describe the behaviour in general terms and don't refer to the old names, so they stay as they are. I'll make sure I catch every `tt` occurrence: the first import path plus the later copies. A leftover `tt.Start()` would fail to compile, so the compiler will catch any I miss.

Since behaviour doesn't change, no new test is needed. A clean compile is the main check. If tests exist for config loading, they should keep showing that InnerMap comes from the built-in asset, that LocalMap is filled only when the persisted file exists, and that built-in items come first in the merged list. For the import paths, a manual run through one zip import should still show the loading page and unpack into the directory from GetSaveTargetDir.